In scripts, assigning to a location's name always renames the current location, even though reading the name can address another location. Assignment should honour a target location argument so scripts can rename other places. Without one, it should still rename the current location.

Right now the "name" case of the assignment handler writes `_ctx.Str(value, true)` only into `_ctx.State.CurrentLocation.Name`, and only when the current location is non-null. The comment there admits the asymmetry: the getter can read another place's name, but the setter ignores any argument on the target. So a script that writes a name with a location argument silently renames the wrong room.

I'll mirror the getter. When `assign.Target.Args` has at least one entry, I evaluate the first argument and pass the result through `_ctx.ResolveLocation`. With no arguments I fall back to the current location, so existing scripts behave as before. I wrap the case in a block so the local `target` is scoped. If resolution yields null I skip the write and return, matching the existing null guard, though whether `ResolveLocation` returns null or throws on an unknown location still needs a look. Tests should cover three things: renaming a non-current location leaves the current one untouched, the no-argument form still renames the current location, and an unresolvable target does not change anything.